The view and coordinate-mapping code is full of explicit numeric casts that do nothing: widening an int or float to double before passing it to a method that takes double, casting a literal zero to double before comparing it, casting an int width to float before dividing a float by it, and wrapping a double subtraction in a cast to double. They make the arithmetic harder to read and review. I want these redundant casts gone across the library, here and in the related hit-testing code, so the formulas read plainly, with every computed value and rounding result exactly as it is today.

In this file the casts sit in the window-fitting routine, the mesh padding call, and the world-to-device and device-to-world helpers. `m_scale` is compared against `(double)0`. `num5` and `num7` divide a float by `(float)m_width` and `(float)m_height`. The mesh is initialized with `m_minx` and its siblings each cast to double before 4.0 is added or subtracted. `WcToDvc`, `DvcToWc` and `DvcToWcDelta` pass their int or float arguments through `(double)` into `m_coeff.ToDvcX`, `ToDvcY`, `ToWcX` and `ToWcY`. `Math.Abs` receives `(double)(num1 - num2)`, where both operands are already double.

Each of these conversions happens implicitly anyway. C# widens int to float, int to double and float to double without a cast. Mixing a float with a double literal such as 4.0 already promotes the float to double. Comparing a double with the integer 0 promotes the 0. So dropping the casts should leave the emitted arithmetic the same. The float division still happens in float, because the left operand `num4 * 2f` is float. The `m_width >> 1` shift stays integer, so the comment about an odd size losing half a pixel still holds. I keep the narrowing casts: `(float)` on the results of `ToWcX` and `ToWcY` in the float `DvcToWc`, and the `(int)` truncations in the rounding code. Those are required and carry meaning.

The one real risk is overload resolution. If the coefficient object has an overload of `ToDvcX` or `ToWcX` that takes float or int, then removing `(double)` would quietly call a different method. I need to check the coefficient type's members before relying on this. `Math.Abs` is fine, because its argument is already double. `mesh.Initialize` gets the same check: its parameters should be double, and there should be no float overload. I also considered replacing `(double)0` with `0.0` instead of `0`. Plain `0` reads cleanly and promotes identically, so I keep it short.

The same cleanup runs through other files. In the hit-testing code, `Math.Abs(y2 - iy) < (double)DIst` loses its cast. If `DIst` is a float, or any type that widens to double, the comparison promotes it the same way. I should confirm its declared type so that nothing narrows. Other files probably hold similar casts and deserve the same overload check.

A test should pin down numeric identity rather than style. The fitting example from the comment is a good case: extents −3..3, margin 0.2 and 800×400 pixels should still give 0.016 and 0.008 units per pixel, with yt 3.2 and yb −3.2. `WcToDvc` should still round halves away from zero for positive and negative inputs. `DvcToWc` and `DvcToWcDelta` should return the same values as before over a range of pixel indices, including negative ones and odd widths.